When an event's platform data is parsed, the per-platform results are wrong. The start date read from the response never reaches the platform entry, so start_date stays at whatever it held before. Where an end date is present, the duration comes out negative. Because a single platform object is reused across iterations, values from one platform can leak into the next. A platform whose response has no language_codes block also fails instead of just having no languages. Each platform entry should carry its own correct start date, a positive duration (zero when there is no end date), and an empty language list when none is given.

Inside the foreach over platforms, each case of the switch pulls a sub-response such as "android" or "pc" and fills the shared platform object. The object is created before the loop and never re-created inside it. The start date is read into the local startdate, but platform.start_date is never assigned. Duration is then computed as platform.start_date minus enddate. That subtracts a later date from a stale or default one, so the result is wrong in both sign and magnitude. One case also calls getStringList on the result of getJsonResponse("language_codes", false). The false flag suggests the block is optional, and in that case languageCodes is probably null, so the call throws.

The root cause is mostly that no state is reset between iterations, combined with a missing assignment. I will start each iteration by creating a fresh SocialEvent.Platform. That way nothing from the previous platform carries over, and the existing comment's promise that duration is left alone without an end date comes to mean it stays zero. I am assuming TimeSpan defaults to zero here, and I will reword the comment to say so. I could instead clear individual fields at the bottom of the loop, but that is easy to get wrong whenever a field is added. A new object per platform is simpler. It also matters if the object gets added to a collection later, since every entry would otherwise share one reference. How the object is stored after the switch still needs a look.

In each case I will assign platform.start_date and the local startdate together from a single getDateTime call. That keeps anything that later reads startdate working, and the object now holds the value too. Duration becomes enddate minus platform.start_date, giving a non-negative span whenever the end date comes after the start. I am not adding validation for an end date earlier than the start; that would still produce a negative span, and it is outside this fix. The same edit goes into all four cases, including the two that both read the "android" sub-response, which keeps them consistent.

For language codes I will guard the getStringList call with a null check. platformLangs is already initialised to an empty list at the top of each iteration, so a missing block leaves it empty. I considered passing true to getJsonResponse, but that would probably turn an optional field into a hard failure, which is the opposite of what we want.

Tests should cover several things. Parse a response with two platforms, where only the first has an end date, and check that the second has zero duration and its own start date. Check that a platform with both dates has duration equal to end minus start and that it is positive. Check that start_date matches the JSON for every platform branch. Finally, check that a response without language_codes parses without an exception and yields no languages.